The spawning code in this file spells out `UnityEngine.Random` and `UnityEngine.Object` in full, even though the rest of the mod is being cleaned of redundant qualifiers, explicit lambda parameter types, needless `this.` and unused usings. I want this file to read the same way, with no change at all to how many keys spawn or where they go.

The extra-key loop and `SpawnKeysTrickle` both call `UnityEngine.Random.Range` with the integer overload. Its upper bound is exclusive, so the `+ 1` on `ExtraKeysMax` and `KeysMax` makes the maximum reachable, and `spots.Count` as the upper bound keeps the index in range. The loop then instantiates `rm.keyPrefab` through `UnityEngine.Object.Instantiate`. I only want to shorten these to `Random.Range` and `Object.Instantiate`. The arguments, the `+ 1` bounds, `NavPos(..., 6f)` and the `NetworkObject` spawn stay as they are, so behaviour should not change.

The risk is name resolution. If the file imports `System`, or otherwise brings `System.Random` into scope, `Random` becomes ambiguous. `Object` would be ambiguous in the same way between `System.Object` and `UnityEngine.Object`, and either case breaks the build. Another file in this cleanup still writes `UnityEngine.Object.FindObjectsOfType` in full, probably for this reason. So I need to check this file's using directives before shortening the names, and add aliases for `Random` and `Object` if `System` is imported. The check that matters is a clean compile with these names binding to the UnityEngine types. A quick round should still spawn key counts within the configured min and max.